A user's menu is built wrongly whenever a menu item is linked to more than one role. A top-level menu appears only if its first role link happens to match the user's role, so menus shared between roles can vanish. Sub-menus appear whether or not the role is granted them. Each item also carries the value of whichever role link comes first rather than the user's own. The menu a user gets should contain exactly the top-level items and sub-items their role is granted, each with the value granted to that role.

Right now the menu lookup takes the user's first role id and filters top-level contents (parentid -1) by comparing it against RBACRoleContents.FirstOrDefault().roleid. Only the first link of each menu is considered. Once a menu is granted to a second role, it drops out for that role. The value attached to each ContentValueEntity comes from RBACRoleContents.First(), which may belong to another role. Children are loaded purely by parentid, with no role filter at all, so a role sees every sub-menu under a granted parent.

I'll match on any link with Any(r => r.roleid == userRoleId) for both the top-level and child queries. I'll also take the value from First(r => r.roleid == userRoleId). Because both queries now require such a link, that First cannot throw for an item in the result. Ordering the links or picking a "primary" one would still hide shared menus, so matching the user's role directly is the right fix. The single-role assumption (only the first user role, and a user with no roles landing in the catch) and the one-level depth stay as they are.

This probably relies on grants actually carrying the right roleid. The role-content save path is changing to force roleid to the target role, which fits. A test should set up one menu and one child granted to two roles with different values. It should check that each role sees the menu with its own value. It should also check that a child not granted to the role is left out.